Every subpage view model's Update requires callers to pass isChannel2, even on pages that ignore it or have a single channel. Callers should be able to omit the flag and have it default to channel 1, consistently across all config subpages.

The night energy saving subpage's Update(ParamItemType item, bool? isChannel2) ignores isChannel2, because the page keeps one shared set of values. Yet every caller still has to supply the flag. The same signature appears across the other config subpages: AOC, CLO, DALI, Corridor, MemoryBank207, luminaire temperature protection and the rest. I want the parameter to default to false everywhere so single-channel callers can drop it. I am using a default parameter instead of an overload because it keeps a single entry point per class and matches how the channel-aware pages already treat null and false as channel 1. The interface declaration, probably ISubpageViewModel, still needs a look so its default agrees. While editing this file I am also shortening the fully qualified Common.Config.Parameters.WritePropsToParamItem call to Parameters, as the temperature protection page already does. I need to confirm that it resolves to the same class here.

Behaviour for callers who already pass the flag does not change. A test should check that calling Update with only the item updates channel 1 on the two-channel pages and does not set HasChannel2, except on MemoryBank207, which sends the item to both channels and sets HasChannel2 on any load. It should also check that the night energy saving page updates identically whether or not the flag is passed.